In the route update code, the loop that writes the chosen direction to every trip of the route names its loop variable `trips`, although each iteration handles a single trip. This misleads readers. It should use a singular name, with no change in behaviour.

When a route is updated, the code walks the results of `tripAccess.SelectForRouteId`, called with the route's timetable id as a string and its route id. For each record it sets `DirectionId` to the selected direction and passes it to `tripAccess.Update`. The comment above the loop says the same direction goes to every trip, so earlier per-trip values are overwritten. With "not set" chosen, the direction becomes an empty string, and headsigns are kept. The loop variable is called `trips`. That reads like a collection, which makes `trips.DirectionId = ...` look as if a whole list is being assigned.

I'm only renaming the variable to `trip` in its declaration and its two uses inside the loop. The query, the assignment, the update call and the comment stay as they are. This fits alongside other small naming cleanups in the forms. Behaviour does not change, so no new test is needed. Any existing test of the route update should still show every trip of the route getting the same direction.